Nothing checks the in-game shop. Each of its twelve items should take its own price in coins, add its own number of mines or brooms, show the purchase-success pop-up that a tap closes again, and save the new coin total. Tests also have no way to give the player enough coins to buy everything. Without this, a wrong price, count or save slips through unnoticed.

Program builds the scene and ends by adding GameMenu to the game object, but it throws the reference away. The coin-credit entry point, addMbi, which the phone's offer wall would call, lives on that script. So a test cannot top up coins the way the game does. I'll keep the script in a public static Program.Menu when it is added. I could set Const1.dianjin_MCoin directly instead, but that skips whatever addMbi does, saving included. Crediting through it also lets me assert that coins rise by exactly 6800. Finding the component at run time would also work, but a plain field is simpler, and the other tests already drive everything through Program.

The test starts the game, runs a short startup script that probably lands on the shop screen, and credits 6800. It then taps the twelve items in a three-column, four-row grid. The first six should add 3, 5, 7, 9, 15 and 20 to landcount.m_i_land_count and leave Sweep_Clear.m_Sweep_Clear unchanged. The next six add the same amounts to brooms only. Both sets of six cost 200 to 1000, which sums to 3400 per set. Buying all twelve therefore spends exactly the 6800 credited, and the balance ends where it began, which is a good closing check. After each purchase the test checks that "shopping/buySuccess" is drawn and that PlayerPrefs under GameMenu.save_name_mCoin equals the live balance. It then taps to dismiss and checks that the pop-up is gone, so the next tap reaches the grid.